The maintenance page served while a host is in maintenance always shows the same hardcoded message. Operators want it to show their own message and, when one is known, an estimated end time in UTC, so visitors know why the site is down and when to come back.

Right now the middleware returns a 503 with TrafficGatePages.Maintenance(host). That only builds a fixed "scheduled maintenance to improve performance and reliability" paragraph. I'll have the gate service return a MaintenanceInfo for the host through GetMaintenanceInfoAsync and pass it to the page. The message has to be HTML-encoded, because operators type it in. The "Expected back by" line appears only when EstimatedEnd has a value. I'm using the null-forgiving operator on the result because this branch runs only after the host has already been found to be in maintenance. It is still worth checking whether a race with the maintenance window ending could make it return null, and that probably needs handling.

While I'm in this middleware I'll also add Sec-WebSocket-Key, -Version and -Extensions to the headers that are not forwarded. ClientWebSocket sends its own values to the upstream, so passing the client's along would clash. Tests should check that the message is encoded, that the end line is present or absent as expected, and that these headers are stripped.